The launcher's game list rows in the main window no longer show their data. The row builder binds by string paths to item properties (DisplayName, Name, HasBadge, Badge, Status) that the game item view model probably no longer exposes under those names. Avalonia binding failures are silent, so the name text, tooltip, screen-reader name, news badge and installed/update dot come out blank or missing with no error. The rows should show all of these again, bound to the item's current properties, without changing how the row looks or behaves.

The row template in MainWindow is built in code, and every value comes from a reflection Binding with a string path against the row's DataContext. The grid row gets its ToolTip and AutomationProperties.Name from "DisplayName". The name TextBlock in column 1 reads "Name". Two copies of the badge, a narrow one in the icon cell and a wide one in the trailing StackPanel, each bind IsVisible to "HasBadge" and their text to "Badge". BindStatusClasses toggles the "installed" and "update" classes on the dot from "Status" through Converters.IsInstalled and Converters.IsUpdate. If the item type calls these members something else, every one of these bindings resolves to nothing, and nothing is thrown.

The cause is that the view-model member names and the string paths here have drifted apart. I still need to confirm the item's current names, but they are probably SpokenName for the full label, Title for the visible text, HasUnseenNews and BadgeText for the badge, and Dot for the status value. The views bound to friend, blocked and request items are in the same state. Their paths need the same treatment: Initial, Picture, HasPicture, FramePicture, Name, and the Cancel, Unblock, Accept and Decline texts from the screen's view model.

I could add forwarding properties with the old names on the view model. That would leave two names for every value and hide the next drift. I could also move to compiled bindings, but that is a larger change to a template built in code. Updating the string paths keeps the template as it is and makes the names agree again. The comments that mention the old names have to change too. One explains why the tooltip uses the full label while the text uses the short one. Another says the narrow and wide badges share the same bindings. A third says both dot classes come from one value. Left alone, they would name members that no longer exist.

Some details need care. Both badge copies must move together, or one layout would keep a dead badge while the other works. The dot converters stay the same, so I need to check that Dot has the type and values IsInstalled and IsUpdate expect. Otherwise the dot quietly keeps only its base "dot" class, which the comment already describes as the fallback for an unmatched status. The "narrow" class on the badge host and the column layout "56,*,Auto" do not change.

A test should build one row with a sample item and check four things. The tooltip and automation name should equal the spoken name, and the name block should show the title. Both badges should be visible only when there is unseen news and should show the badge text. The dot should gain "installed" or "update" for the matching statuses and neither class otherwise. Because these failures are silent, the test should also make sure no binding errors are logged while the row is built.